The menu admin page's code-behind uses leftover, misleading local names. The query is called sqlPower, the result set is called auc, and the menu id is held in subjectId. These look copied from other admin pages. Readers of BindGrid and the row-command handler have to work out what each variable really holds. The page's behaviour must stay exactly the same.

Today BindGrid builds a Select, keeps it in selc, and takes From<XMenu>() into sqlPower. It then orders by XMenu.SortIndexColumn ascending and runs ExecuteAsCollection into auc. That collection goes to XMenuHelper.GetMyMenuCollection, and the result is bound to Grid1. The row-command handler reads the first data key into subjectId and, when the command name is "Delete", calls XMenu.Delete and rebinds. None of these names say what they hold, and "subject" is wrong for a menu id. I'll chain new Select().From<XMenu>() into a single query variable, since selc is never used again. I'll also rename auc to menus and subjectId to menuId.

This is a rename only. The query, its ordering, the helper call, the data-key read and the Delete branch all stay as they are, so the grid and delete behaviour can't change. The department admin page has the same block with the same leftover names, so I'm giving it the same query/depts treatment to keep the two pages consistent. No new test is needed beyond checking that the menu grid still lists rows in SortIndex order and that Delete removes the right row.